The replacer form and the files-deleter form each carry the same block of code: run the task under the progress dialog, gather its outcome messages plus the recorded failures, then show an error box or feedback. The duplication risks the two drifting apart, so the user-visible behaviour should live in one place.

Right now this form builds an AsyncTaskControllerForm for _replacer and shows it modally. It asks UIHelpers.HasTaskSuccesfullyCompleted for the outcome and messages, then appends the failures list that the replacer's error handler fills while the task runs. It joins everything with newlines and shows either ShowErrorMessageBox or GiveFeedback. The deleter form repeats this almost word for word with _filesDeleter. I'm moving the sequence into a static UIHelpers method that takes the task, the failures list, the caption and the owner form. Both forms then reduce to one call followed by DialogResult = DialogResult.OK.

A shared base form would be the other option. A helper is lighter, though, and the forms already lean on UIHelpers. The failures must be passed by reference, as the same list the handlers fill, and read only after ShowDialog returns, so the order stays the same. A test should check that a failed task still shows an error box with the appended failures, and that a successful one gives feedback under the form's caption.